The data export always writes the per-wavelength absorbance columns, even when the user has not selected wavelength monitoring. That gives unwanted columns and headers that don't match. Wavelength values should appear only when the user picks that option. The workflow-args lookup across earlier measurements should also check each measurement's own blob.

Two things are wrong in this exporter. In the loop over earlier measurements, the code gets `blobData` from `measurements[i].BlobDictionary` but then tests `blobDictionary.ContainsKey("WorkflowArgs")`. That tests some other dictionary, probably the current measurement's, before it indexes `blobData["WorkflowArgs"]`. This can throw a missing-key error or skip args that are present, so the check has to be on `blobData`. Second, the wavelength block runs whenever `dataInfo.Wavelength` is non-null and ignores the user's column selection. Every other optional column here is gated on `MonitorDataList`, so I add a `Contains("MonitorWavelength")` condition and keep the null check.

The sibling exporters need the same gate and the same `blobData` fix so their output stays consistent. The header-writing code probably needs a matching check so columns still line up, and that still needs a look. Tests should confirm that there are no wavelength values when "MonitorWavelength" is absent, that they appear when it is selected, and that an earlier measurement without WorkflowArgs doesn't throw.